On the spending event screen, the progress bar can fail when the goal just below the current one has no progress plate. This happens, for example, when the first goal of a higher reward level follows the last goal of a lower level. Separately, the "next reward" labels can point at the wrong goal when tiers were not added in ascending order. The bar should fill from its start in that case, and the labels should always name the nearest goal above the amount spent.</reasoning_effort>

When the progress bar is positioned, each goal's plate position is interpolated against the previous goal's plate. The only guard is prevGoal > 0, after which the code reads _goalToViewCollection[prevGoal].vipEventProgressPlate.position. The previous goal can be startGoal, which is the last goal of a lower level, and that entry probably has no plate on this screen. Reading its position then fails. I will keep the existing rule that a missing previous goal means the bar start (0f) and extend it to a previous goal whose plate is null. I am not reworking the layout, because the interpolation formula works once it has a sane left end. This covers an entry that exists with a null plate. A prevGoal that is missing from the dictionary entirely would still throw, so I need to check whether that can happen.

FillToReward looks up the current goal with FirstOrDefault over _goalToViewCollection.Keys. That follows the dictionary's enumeration order, not numeric order, so it can pick a larger goal than the nearest one. _sortedGoals already exists and is used for the bar, so I will use it here too. 0 still means none found, and past the last goal the labels keep their text. Tests should add tiers out of order and check that the labels target the smallest goal above totalSpended. They should also check that the first goal of a higher level fills from the bar start without an error.